The Cancel button on the secure-erase progress dialog doesn't stop anything. Clicking it closes the window, but the erase keeps running in the background and files the user meant to keep can still be wiped. A failed erase is also reported the same way as a successful one, so callers can't tell it went wrong. Cancel should really halt the erase before it moves on to more files, and the dialog should then close with Cancel. A failure should close with a result that callers can tell apart from success and from cancellation.

Right now buttonCancel has its DialogResult set to Cancel, so WinForms closes the form as soon as it is clicked. Nothing tells the BackgroundWorker running _secureDelete.Delete(_items) to stop, so it keeps erasing after the user thinks they have backed out. The completion handler has only two cases. An OperationCanceledException, which today only comes from the error prompt, maps to Cancel. Everything else, real errors included, falls into the final else branch. So a failure is reported to callers the same way as a success.

My plan is to set buttonCancel's DialogResult to None and give it a Click handler, so the form stays open until the worker actually finishes. The handler only sets a flag. sd_OnBeginFileDelete already runs on the worker at the start of each file, so I check the flag there and throw OperationCanceledException. That reuses the existing cancel path in the completion handler instead of adding a second cancellation mechanism. The flag is written on the UI thread and read on the worker, so I make it volatile. I also reset it in OnShown next to _skipAllOpenFiles, so a cancel from an earlier showing does not carry over. The check only runs at file boundaries, so a file that is already being erased finishes before the cancel takes effect. I also add an else-if for any other non-null a.Error that maps to Abort, and update the class summary to list the three outcomes.

The test should hold the erase at its first file using OnBeginFileDelete and a wait handle. It then clicks buttonCancel, releases the erase, pumps messages until the dialog hides, and asserts DialogResult.Cancel. It should also assert that the files still exist, which shows the erase really stopped rather than just closing the window.